In the Person sync tree, when not in export-only mode, the "always include repositories for sources" setting is always off, even when the user has ticked the repository rule. The user's choice is ignored, so the repositories for sources get left out of the sync. The setting should follow what the user ticked in the rule tree.

When not in export-only mode, the code first forces off the first rule of the tree for the chosen root record type. For Person this sets rulesRef[0].IsChecked and both rulesRef[0].SubRules[0] and SubRules[1] to false. Later, in the non-export-only Person branch, AlwaysIncludeReposForSources is read from _rules.RuleSet[0].SubRules[0].IsChecked. That is probably the same rule object that was just cleared, so the flag always reads false. The cause is read-after-write ordering. I will save the value of rulesRef[0].SubRules[0].IsChecked into a local just before the reset, only in the Person case, and use that local for the flag. I won't move the reset below the flag mapping, because other code may depend on the rules being off by then. For the same reason I won't drop the reset for this sub-rule.

The local defaults to false. Export-only and other record types never read it, so their behaviour stays the same. The media flag reads RuleSet[1], which the reset does not touch, so it needs no change. SubRules[1] is cleared too. Another flag may read it after the reset, and I should check that. A test should build the Person tree with SubRules[0] checked, run outside export-only mode, and check that AlwaysIncludeReposForSources is true. With it unchecked, the flag should be false.